The mission screen decides whether its daily, normal and summoner tabs are locked by checking ad-hoc IDs: Share.LOCK_ID.GASYA and Share.LOCK_ID.PRINCESS_STORY. The summoner tab's ID does not even match the feature. The tab locks should follow the server-defined menu locks, the same source other screens now use, so tabs lock and unlock correctly.

Today the mission scene locks the daily and normal tabs whenever Common.Context.IsLock reports the gacha lock true. It gets that from Share.LOCK_ID.GASYA cast to int. Tapping a locked tab calls Context.DispLockMsg. The summoner tab is gated on PRINCESS_STORY, which looks unrelated to the mission summoner feature. Several other screens are moving from scattered per-feature enums to Peltevex.Server.Define.LockMenu constants, and this file should follow. That avoids a second, drifting numbering.

The daily and normal tabs should key off LockMenu.GACHA, which keeps the existing intent. The summoner tab should key off LockMenu.MISSION_SUMMONER, the dedicated entry, rather than a nearby-sounding one. The SetLock callbacks and the lock message stay as they are. A test should check that each tab locks exactly when its LockMenu entry is locked. I still need to look for other users of Share.LOCK_ID elsewhere, and check whether the enum can go.